Saving or printing a drug filing form is refused or crashes even when it is filled in correctly. The validation reads cells that do not match the sheet layout. The catalogue number is checked in the wrong row. The network-library lookup key is built from the wrong cells. The new-filing trade name is checked in the wrong column. An empty or non-integer confirmation or new-filing cell throws instead of being treated as "not set". Validation should read the cells users actually fill in, and show its usual messages rather than crash, so that complete forms can be saved and printed.

JudgeDataValid runs before both saving and printing. It first requires a catalogue number, which it reads from row 3, column 1. It then requires the confirmation cell at row _DRUG_END, column 8 to equal 1, using a hard (int) cast on the cell value. In the networked branch it builds a lookup key from the text of row 2, column 1 plus "_?" plus row 3, column 1. It decides whether the form is a new filing by casting the value at row _DRUG_BEGIN-1, column 0. For a new filing it requires a trade name at row 3, column 6.

Several of these addresses do not match where the fields sit on the sheet. The catalogue number is entered at row 2, column 1, so the first check fires on a form that actually has one. The lookup key should be the generic name, which sits at row 2, column 7, followed by the catalogue number. That ordering matches the "'通用名' + '药品目录编号'" wording of the error message. The trade name is at row 3, column 7, not column 6. The new-filing flag is read relative to _DRUG_BEGIN. That probably does not land on the flag cell, which I take to be row 1, column 0, so I address it directly, like the other header fields.

The casts are a separate problem. An (int) unbox throws when the cell is null, as it is for an untouched checkbox or flag, and it also throws when the cell holds a bool or a double. The user then gets an exception instead of the "申报人未确认或企业未盖章不能操作" message. Convert.ToInt32 turns null into 0 and accepts bools and numeric values, so an empty cell falls through to the normal refusal. I prefer that to wrapping the casts in try/catch, because the intended meaning is simply "not 1". A cell holding non-numeric text would still throw, so that deserves a look, but it should not happen with checkbox cells.

Beyond the cell addresses and the casts, nothing else in the method needs to change. I will update the comments so they state the right rows and columns and say that an empty confirmation cell counts as 0. The "/" to "$" replacement in the key stays as it is, applied only to the catalogue number. Other code that reads these header cells, such as saving and the GetPath-based lookup, probably uses the same positions and still needs a check for consistency.

A test should fill a complete form through the form driver, press save, and see "保存成功". That only works if validation reads the right cells. Tests should also show that a blank catalogue number at row 2, column 1 gives the catalogue message. An unchecked confirmation cell should give the confirmation message and no exception. A new filing with no trade name at row 3, column 7 should be rejected.